The Redshift procedural-language parser does not build with the rest of the PostgreSQL language-service parsers. It pulls in namespaces that are no longer available and tests recovery mode against a value the sibling parsers no longer use. As a result, an optional trailing clause can be treated as an error instead of as absent. The parser needs to compile again and handle this case the same way the other PostgreSQL parsers do.

Right now the file imports several namespaces, including the SyntaxParser family, LanguageService.Base and Antlr.Runtime.Misc, that probably no longer resolve in this build. Its sibling parsers are getting the same cleanup: one consolidated line of using directives at the top, with the stale imports blanked out. I'll do the same here so every parser file shares one import set. The `using Antlr.Runtime.Tree;` and `System.Linq` imports stay, because the class may still rely on them.

The more significant part is the default branch of the prediction. It confirms the unmatched lookahead with `ConfirmLookAheadTokens(-1, true)` only when `recoveryMode == SyntaxErrorRecoveryMode.Single`. The other parsers gate the identical call, and the `synpredHelper` cleanup, on `Full`, where they used to check `Modern` or `CollectLookAheadTokens`. I'm switching this check to `Full` rather than keeping a Redshift-only mode, so confirmation happens in the mode that actually collects lookahead tokens. The comment above the check still says "Single", and it is worth revisiting. A test should parse Redshift PL input that omits the optional tail under `Full` recovery and assert that no error is reported. It should also check that under other modes the lookahead is not confirmed.